The attribute respec screen (opened from the debug panel as "打开属性洗点UI") has no end-to-end coverage in the save-based UI test suite. I want a test that pins down how it behaves. A character style at 0 points (热血笨蛋) must not go below zero. One point moved from 街头习性 to 理性思考 must go through the confirmation prompt. After confirming and reopening the screen, the new values must still be there. Without this, point-moving bugs or lost respec results could slip by unnoticed.

The test fixture builds a manual save with Sid on a chosen map: day 1, 1000 gold, stamina 10 and some items in the bag. It sets no character-style points, so every style starts at zero. That leaves the respec screen with nothing to move. To exercise moving a point, the save needs at least one style with a point in it. I set `save.characterStyle.jieTou = 1` in `SaveDirWithBag` and update the comment above it so the fixture description stays accurate. Other tests share this helper. A street-habit point probably does not affect them, but that still needs a look.

The scenario loads the save and opens the debug panel with RightShift. It clicks 展示UI功能入口, then 打开属性洗点UI. First it selects 热血笨蛋 and presses the Left button. With that style at 0, the minus press should do nothing. Next it moves one point off 街头习性 and adds it to 理性思考. It clicks btnOk, which should raise the global tip, and confirms with btnConfirm. Finally it reopens the screen and dumps it. I could assert on the live values right after clicking the buttons. Reopening is the stronger check, because it shows the result was committed and not just shown in the open panel.

The assertions check that UIGlobalTip appeared. They check the three entries in the dump: 街头习性 at 0, 理性思考 at 1, and 热血笨蛋 still at 0. These are matched on the nested title/value layout the screen dump prints, so indentation matters. If 热血笨蛋 came back at -1, or the point total changed, the test would catch it. The usual `NoExceptionAfter` guard starts at `OpenUI:UIAttributeReset`.

One uncertainty is whether clicks like "Left" and "Right" resolve to the buttons of the currently selected row. That depends on how the input driver finds names. The test assumes that selecting a row first scopes those buttons to it, and this needs checking against the UI hierarchy. The wait counts follow the pattern of the neighbouring tests.